ResponseMessageAdaptersContainerBuilder is spread over several files. Each file declares the same class on its own and overrides a different base-builder hook (Registrations, ImmutableRegistrations, GetRegistrations), and the group iterators use mixed names. The files should form a single partial class, with one main part that gathers every group. Then registrations come from one place and stay consistent.

In this file the class is a plain sealed class. It overrides the protected Registrations() of ImmutableContainerBuilder, and that override only Concats nine static group iterators. Two sibling files declare the same class name in the same namespace without partial. Each one also overrides a different base hook, so they cannot compile together as one type, and the base builder's contract is split across unrelated overrides. I am marking this declaration partial and turning Registrations() into a private static iterator. A separate main part then calls it and concatenates all the per-file sequences.

I choose this over keeping one override and having the other files call into it, because symmetric private static parts keep each file self-contained. The method stays lazy, so no CreateSingleton runs until the main part enumerates the result. The sibling files need the same treatment, and their helpers move to the Get…Registrations naming. The header comment here also needs updating, because it still describes a base-builder override. A test should check that the combined sequence holds each adapter type exactly once, with this file's groups kept in their written order.